Several classes redeclare the Url, Tag and isOperate properties of their common base class instead of extending them. Code that works through a base-class reference, or looks the properties up by name, can see a different member than the subclass does. These should behave as one polymorphic property.

The base class declares Url, Tag and isOperate as plain non-virtual properties over its public _url, _tag and _isOperate fields. This class, and at least one sibling, declares the same names again. Here they are marked virtual, and in the sibling they have no modifier, so each one hides the base member instead of overriding it. A call through a base-typed reference binds to the base getter and setter, and a call through the subclass binds to its own. Whether both read the same backing field depends on where _url and the others are declared in each subclass, which still needs a look. Reflection also sees two properties with the same name, which probably confuses whatever consumes the [Property] attribute.

I could add new to silence the hiding, or drop the subclass declarations. But new keeps the split behaviour, and the subclasses want to keep their own [Property]-tagged declarations. So I will make the three base properties virtual and override them in each subclass. Other subclasses that redeclare these names need the same treatment, or they will now warn about hiding a virtual member. A test should set Url, Tag and isOperate through a base reference and read them back through the subclass and the other way round, and check that a by-name property lookup is not ambiguous.